The brick scripts are hard to follow because of throwaway local names. The collider parameter of the hit handlers in MultipleColourBricks is called co1 in one method and co2 in the other. Every dropped power-up object is held in a variable named spawnedBrick, spawnedBrick1, spawnedBrick9 and so on, which suggests a brick is being created when it is really a power-up. Rename these so each name says what the thing is. Behaviour must stay exactly the same. Other scripts have the same naming problem and should get the same cleanup.

In MultipleColourBricks, HandleHits and HandleMultiHits each take a Collider2D, named co1 and co2. Each checks whether the hitting object's name is "Missile(Clone)" to choose between PuffSmokeRocket and the plain puff. The spawning code below them has two sections. One is a chain of flag checks (randomBigPaddle, randomFireBall, randomGun, randomLose, randomMagneticField, randomMultiBall, randomRocket, randomSpeed). The other branches on randomPower thresholds from 1 to 6. Every branch calls Instantiate on a prefab such as bPaddle, fireball, gun, loseLife, mField, mBall, rocket or speed. It stores the result in a local named spawnedBrick with some suffix, sets the Rigidbody2D velocity to PUpVelocity, and returns. The suffixes do not even line up with the branch order, so they carry no meaning.

Nothing here is broken. The problem is readability. "co1" and "co2" read like typos, and "spawnedBrick" points to the wrong kind of object. Anyone following the drop logic has to keep remembering that these are power-ups. I'll call the parameter collision in both handlers, which matches the usual Unity wording for a collision callback argument. Every instantiated power-up local will become powerUp.

One alternative is to fold the repeated Instantiate-and-set-velocity pattern into a helper, since it appears over a dozen times. I'm holding back on that. This pass should be a pure rename with no change in behaviour, so it is trivial to review and can't alter control flow. Pulling out a helper would also mean deciding whether every branch plays the "PowerUpDrop" sound. The flag-driven branches play it and the randomPower branches don't, and a shared helper could quietly change that. That difference should stay exactly as it is for now.

Reusing the name powerUp in every branch is fine in C#. Each declaration sits in its own if-block scope, and each block returns, so the names never clash. The only risk is a missed occurrence. A leftover spawnedBrickN would fail to compile, so the compiler will catch anything I miss. I need to make sure the collision rename covers both the parameter and its use in the Missile check in each handler. The "Missile(Clone)" string itself must stay unchanged, because it matches the runtime clone name.

Other scripts have the same habit, so I'll apply the same treatment there. TestBricks has near-identical co1/co2 handlers and a local named couuunt for the "PUP" tag count, which becomes count. BuildBricks keeps its instantiated brick in a variable named a, which becomes newBrick. Portal's InstantiateBall takes ball1 and ballVelocity1, which become teleportedBall and entryVelocity. In dbControl, the split fields x become fields, the counter i2 becomes position, and the temp panel becomes scoreEntry. In LoseCollider, the loop variable pupsWithoutEffect0 becomes pupWithoutEffect. Each of these is local to its method, so no serialized Inspector fields or outside callers are affected.

There's no behaviour to test, so the check is that the project compiles cleanly. Beyond that, a play-through should show that breaking bricks with a ball, a fireball and a missile still gives the correct puff, and that each kind of power-up still drops at PUpVelocity, with the drop sound only where it played before.